When the tournament match-end summary is dismissed with the Rematch or Main Menu button, the game appears to stay paused. Time.timeScale can still be 0 after the next scene loads, which freezes gameplay or menus. Leaving the summary should always restore normal game speed.

The match-end summary appears to pause the game, so in the draw case of the tournament test, one frame after the menu shows, Time.timeScale should read 0. When OnClick in MatchSummaryMenuListener runs, it only checks gameObject.name and calls Application.LoadLevel for MainMenuScene or for the rematch target. It never sets the time scale back, so the paused value probably carries into the loaded scene. The fix is to set Time.timeScale to 1 at the top of OnClick, before the name branch. That covers every button path in one place, rather than relying on each destination scene to reset it at startup, which is easy to miss.

The test should pin down that timeScale really drops to 0 after a frame while the summary is open. It should then check that it is 1 after Rematch loads GamePlayScene, after Rematch goes to TeamSelectionScene in the tournament-progress path, and after Main Menu loads MainMenuScene. Before the Main Menu click, the test waits for the LostLogo widget and a frame so that the menu is set up again.